When a new customer is inserted at the till but the extra contact fields (email, anniversary, title, c/o, phone, fax) cannot be written, for example because the till is offline or the update touches no rows, the insert dialog loops back with the entered values. The base record is already saved, so retrying risks confusion or duplicate inserts, and the customer is never attached to the transaction. The base insert should be treated as done: tell the cashier that the extra fields were not saved, still log the insert, and attach the customer. Separately, the modification and confirmation forms are never disposed after being shown.

Right now, after `BL.DB.InsertCustomer(customer)`, the insert flow calls `UpdateLocalDBExtendedCustomer`. Only if that returns true does it log the insert, call `BL.AddCustomer` and set `exit`. When it returns false, `exit` stays false and the loop repeats with the entered values. `UpdateLocalDBExtendedCustomer` returns false without writing anything when `BL.DB.Online` is false, and it can also return false when the update hits no rows. The base record has been written by that point either way, so the retry asks the cashier to re-enter a customer that already exists.

I don't want to move the extra-field update before the insert. The update works by ID, so the row has to exist first. Making the whole thing transactional would mean changing the DB layer, which is more than this task needs. The simplest honest behaviour is to accept the partial success. If the extended update fails, show an error with `BL.MsgError` that names the card number, using a translated string through `Trl.T` so it matches the other messages. Then log the insert, attach the customer with `BL.AddCustomer(null, customer.CardNum, true, true)`, and set `exit = true` no matter how the update went. I'll rewrite the comments above that block and in `UpdateLocalDBExtendedCustomer` so they say "report an error" instead of "ask again".

One edge case: if the till is offline, `InsertCustomer` itself may behave differently. Whether it queues or fails probably needs a look. But this path already assumes the base record may exist, so logging and attaching stays consistent with that. The error message has to make clear to the cashier that only the additional fields are missing, so they know the customer doesn't need to be entered again.

On disposal, `CustomerModificationForm` is created and shown modally without ever being disposed, which leaks handles on a till that runs for long stretches. I'll wrap it in a `using` block. The confirmation form is probably a field or is reused, so I can't use `using` there. Instead I'll dispose it explicitly right after `ShowDialog` returns. Casting to `IDisposable` keeps it compiling whatever its declared type is. I need to check that nothing reads `customerConfirmationForm` after `selectionStatus` is set, because a later access would hit a disposed form.

A test should simulate `UpdateLocalDBExtendedCustomer` returning false, either offline or with zero rows affected. It should confirm that the error is shown once, that `LogCustomerInsert` and `BL.AddCustomer` are called with the card number, and that the loop exits without prompting again. The success path should log and attach with no error. Each form should be disposed after its dialog closes, whatever the dialog result.